When a long capture needs several acquisition passes, each later pass asks the scope for all remaining samples. That count can exceed the scope's memory, so the request goes beyond what the instrument holds. Each pass should ask for no more than the memory allows, as the first pass already does.

Inside the multi-pass loop, each pass takes optimizedAcqPts straight from neededSamples, the samples still to be collected, and sends it with ":ACQuire:POINts". The existing comment says OptimizedTimeBase clamps the time base to scope memory but the point count does not. So on a pass where the remainder is larger than scopeMaxMemory, the scope is asked for more points than it holds. The time base and point count then disagree, or the command is rejected. The first setting of the points, earlier in the method, is described as already clamped.

I'll cap the value at Math.Min(neededSamples, this.scopeMaxMemory), matching that first setting, rather than relying on OptimizedTimeBase alone. OptimizedTimeBase then gets the clamped count, so the points and the range stay consistent. When the remainder is below memory, the value is unchanged. A test should cover a remainder larger than scopeMaxMemory and check that the POINts sent equals scopeMaxMemory and that the loop still moves forward.